Background objects fail to load when the game runs on a case-sensitive content lookup. The seabed land layers and the decorative seaweed, ruin, sponge and coral sprites are requested from a sprite folder whose capitalisation does not match the folder the built content actually uses, so spawning background objects can throw instead of drawing. Every background sprite should load reliably, whatever platform or file system the game runs on, so the race world can be built and the new automated game tests can run the game end to end.

Today every background object picks its texture through GamePtr.Content.Load<Texture2D> with a path under Sprites\BackGroundSprites, with a capital G. The land pieces choose among land-layer-1, land-layer-2 and land-layer-3 variants by a random switch, and the other branch chooses among seaweed, ruin, sponge and coral_01 with rand.Next(4). On Windows with a case-insensitive file system this always works, so the mismatch goes unnoticed. The content folder is probably named BackgroundSprites, with a lower-case g. On a case-sensitive lookup the asset is not found and the load throws.

The rest of the project is being brought onto the newer XNA-style API at the same time. SpriteBatch.Begin now takes a SpriteSortMode and a BlendState, the back buffer size is applied explicitly, and the power-up texture "BIG-fish" is being renamed to "BIG-Fish" to match its asset. A test suite now drives real games frame by frame. Those tests spawn obstacles, read the world's ObjectSprites and call SpawnObject repeatedly, so any asset name whose case is off would fail them at once. This is the same class of bug as the BIG-Fish one, just in this file.

The fix I want is to spell the folder exactly as it exists in every call, not to make the loader forgiving. I could wrap the loads in a fallback that tries alternate casings, or lower-case everything and rename the content to match. A fallback hides future typos and costs extra failed loads. Renaming content touches the build and every other reference. Correcting the literal strings keeps asset names as the single source of truth and matches how the other paths in the game are written. I change only the folder segment. The file names, such as land-layer-1--01 and coral_01, stay as they are, since I have no reason to think they are wrong.

While reading this I notice two odd things. The land switches call rand.Next(2), which only yields 0 or 1, so the case 2 branches never run. In the layer-2 switch, case 2 also names a land-layer-3 texture. Both are separate from the casing problem and deserve their own look. I keep this change to the path spelling so it stays easy to review, and I still fix the casing in those branches so nothing misspelled is left behind if they are reached later.

I should also search the rest of the project for any other reference to BackGroundSprites. That includes places that preload textures, like the list that preloads spikes and power-ups, and any content project entries. One stray capital G elsewhere would bring the same failure back. The other power-up and sprite names deserve a quick check against the content folder too.

A test should run a race and force many background spawns across all branches: land layers and all four decoration types. It should assert that no load throws and that each spawned object has a texture. Ideally it runs in an environment where content lookup respects case, so a regression in spelling fails loudly instead of passing on Windows by accident.